The orb-level selection code wraps its integer clamps in redundant `(int)` casts, and nearby UI code has similar casts and throwaway temporaries. The clamp results and the rules for choosing the orb level should stay exactly the same, with the code made easier to read.

At present `orbLevelValue` is the ship's `ShipValue` divided by 1000, clamped to 1–4. `orbLevel` is then clamped between 1 and that cap. Both clamps take only integers but are cast back with `(int)`, as if `MathHelper.Clamp` returned a float. I want the calls to return `int` directly. That depends on an integer overload of `MathHelper.Clamp` being resolved; that still needs a check. If only the float version exists, the assignment to `int` will not compile, so the compiler will catch that case rather than let it slip through.

The results do not change. The inputs are whole numbers and the bounds are integer constants or another clamped int, so no truncation was ever taking place. The same tidying is going into other files, such as dropping temporaries in the alpha and colour helpers. A test should fix the cap at its edges: a very low ship value must give 1, a very large one must give 4, and `orbLevel` must never go above `orbLevelValue`.